The production forecast monitor does not reliably show what the forecasts in the "Previsione produzione" view need. When I import a forecast file and then open the component monitor from that view, the list should break each forecast article down into its kit's components. For each component it should show the quantity needed, the stock on hand, what is still missing, and the first delivery date. It should reflect the forecasts of the view it was opened from, not earlier ones. Planners use it to see shortages, so wrong or stale rows mislead them.

Today the monitor's load handler fills only the MonitorQtaPrevisioneP table through its adapter. That query reads the forecast ids listed in Rs_TMP_PrevisioneProduzioneStampa, and nothing on the monitor's path refreshes that table from the calling view. So the monitor shows whatever ids were left there before, or nothing at all. My fix is to rewrite that table on load, in one transaction, with the "ID" of every row in the view's DataSource/DataMember, and then fill. I clear and reinsert rather than append so that a second opening does not mix in forecasts from an earlier view.

The existing forecast test stops once the import is checked: the row in Rs_Previsione_Produzione_Ixrolix and the count in Rs_TMP_Previsione_Produzione. Its forecast line uses a fixed article "KIT001" with no bill of materials, so it could never drive the monitor. I am extending that test instead of writing a new one, because the import already creates the forecast I need. I rename it to say that the monitor lists the components. The article code in the record becomes "P" & k, and before the import I build a small BOM. There is a kit "L" & k whose root node points to itself, two components with 2 and 3 pieces per kit, the article-to-kit link in Rs_Articolo_Distinta, and a Movimento of 100 for the first component. The ids come from k, so runs on the shared database do not collide.

After the import the test opens the "Previsione produzione" view and runs Edit. An OnShown handler catches the monitor, reads its rows, and presses btnConferma through BeginInvoke so the dialog closes. The forecast quantity is 120 with delivery 20261221. So I expect component 1 to show 240 needed, 100 in stock and -140 residual, and component 2 to show 360 needed, no stock and -360. Both should show 2026-12-21 as first delivery.

There are some edge cases. Component 2 has no stock, so QtaMag comes back null; joining the fields should give an empty field, hence the double space in the expected text. The database is shared with other tests, so I filter the rows with a LIKE on "C" & k and sort them by id_articolo, which keeps the result stable. I format the date through CDate so that the time and culture do not matter.

While I'm in this file, the earlier test that checks the kit built from an order import joins only MIN and MAX of the component ids. That hides any component in between and could pass with the wrong set. I am replacing it with an ordered group_concat of every child id. This pins the full set, which also includes the article 760690719 ahead of the B and V codes.

The monitor change needs its DataSource to be the view's dataset and each row to have an "ID" column. I still have to check that this holds for every view that opens the monitor. The test should pin the per-component totals, stock and residual, the empty stock for a component that was never moved, and the delivery date. It should also show that the monitor's content comes from the view it was opened from.